When a player picks up the map's bazooka and then falls, they keep it, and its pickup stays gone. A fall should take the bazooka away and put its pickup back in place for the next attempt. The test map should not configure any per-checkpoint item take-away.

The test map builder creates its checkpoints and then marks the far one, checkpoints[1], with ItemToTakeAway = "Jetpack". It also adds a FallZone with ReturnToCheckpoint, an EndTrigger, and eleven item pickups, the first named "BazookaPickUp". The wanted behaviour ties taking an item away to falling with an item that came from the map, not to a name set on one checkpoint. That hard-coded jetpack line probably no longer fits, and may no longer compile if the checkpoint field goes away with the rework; that still needs a look. So I drop it instead of adding a bazooka twin beside it. Nothing else in the fixture changes.

The test should enter level 0 and destroy ItemsToRespawn[0], the bazooka pickup. It then arms StrafeBazooka, walks off and runs long enough to fall. It should check that CurrentAttempt is 1 and that the bazooka is no longer the current weapon. The inventory's Have count should be 0, and ItemsToRespawn[0] should be an active "BazookaPickUp(Clone)". It should also check that SpawnedItems[0] is inactive, which is the fresh copy kept for the next fall.